In the Word integration M-Files mapping configuration, the editor defaults for "Mapping type", "Map Object lookup by" and "Map Value list lookup by" point at enum members that do not belong to the shared config enums these properties are typed with. The defaults need to name real members of those shared enums: a plain/simple value for the mapping type, and the object ID and value list item ID for the two lookup options. Then the configuration builds and the editor opens with a sensible, valid preselection.

Three properties on this config class have defaults in their JsonConfEditor attributes that do not fit their declared enums. MappingValueType defaults to WordValueType.Text, MapObjectLookupBy to ObjectLookupResultTypeExt.Id, and MapValueListLookupBy to ValueListLookupResultType.Id. The helper that converts between enums shows that the shared types have a different set of members. ExtensionKit.Common.Config.Common.Word.WordValueType has ValueListItem and Object. The shared ValueListLookupResultType has ValueListItemName, ValueListItemID and ExternalValueListItemID. The shared ObjectLookupResultTypeExt has ObjectName, ExternalObjectID and ObjectProperty. Names like Text and Id appear only on the module-side targets of those conversions. So the defaults here probably mix up the two enum families, and they will not resolve against the shared types.

I'll switch the defaults to members of the shared enums that mean the same thing. For the mapping type that is SimpleValue, for the object lookup ObjectID, and for the value list lookup ValueListItemID. I'll check with the helper that behaviour stays as intended. ValueListItemID maps to ItemID. ObjectID and SimpleValue have no explicit case, so they go to the default branches, which return the module's Id and Text. That is what the old defaults suggested. I'm keeping the properties typed on the shared enums rather than the module ones, because the ShowWhen conditions compare against the strings 'Object' and 'ValueListItem', which are shared member names.

Stored configurations that already have explicit values should be unaffected, since these defaults probably matter only when a value is missing. Other config classes in the validator and orchestrator modules need the same kind of alignment. A test should check that each DefaultValue is a defined member of its property's enum type. It should also check that the helper turns those defaults into Text, Id and ItemID.